Job 15 covers cancelling a backup with the キャンセル button on the progress dialog, and nothing tests it yet. When a backup is cancelled partway through, it should stop before its next item. It should report that the upload was interrupted and leave a log that marks each file as done or not done. The next backup of the same folder should offer to continue from where it stopped. It should then upload only the files that are left, even if something already uploaded has since vanished from the server, and clear the log when it finishes. A test should lock this behaviour in.

The backup tests cover entries, checking and the state strings, but no test cancels a backup in progress. The download side is getting its own cancel-and-resume test in the browse tests, so the upload side needs the matching one. I need enough work for the cancel to land mid-run. Sixty small files in one local folder registered with AddEntry is plenty. In the progress dialog handler I wait until Button1 is enabled and a `many_*` folder on the server holds at least five files, then press it. The cancel therefore arrives after real uploads have happened, not before the first one.

After the cancelled run I expect the message "アップロードが中断されました" and exactly one file in the local `log` folder. Each log line is a flag, a comma and the full local path, ending in CRLF. I don't pin the exact count done, because timing varies. I only require between 1 and 59 files on the server. For the log I check that one uploaded file is marked 1 and that f060.txt is marked 0.

The key point for resume is that it trusts the log and does not compare against the server. To prove that, I delete one uploaded file on the server before starting again. The second run must ask "前回の続きからバックアップを開始しますか？" and end with "バックアップ完了" in the status bar. It must also leave the deleted file absent, so the total on the server is 59. f060.txt must hold "60", and the log folder must be empty afterwards. I assume the resume goes into the same `many_*` folder, since I take Single() on that pattern.